The CDI command type names describe a transaction by its address form (ShortRead, LongRead, ShortWriteParameterInitiateTransferCommand and so on) rather than by what it does. The comments even concede that a "ShortRead" becomes a write once data is attached. The names should say the operation plainly: get/set for short addresses and read/write for long ones. That makes call sites readable and keeps them from misleading anyone.

Right now this file builds a CDICommand from _Command.CommunicationBytes. With two bytes it uses CommandType.ShortRead and a CDIShortAddress. Otherwise it uses CommandType.LongRead and a CDILongAddress, reading the 16-bit fields little-endian. The comment admits the trouble: the type is named a read, and only the attached valueBytes make it a write. The parameter code elsewhere has the same problem. It picks between long names like ShortReadParameterInitiateTransferCommand and LongWriteParameterInitiateTransferCommand depending on isReadCommand. I'm moving everything to a smaller vocabulary: Get and Set for short addressing, Read and Write for long.

Here the short path becomes Get and the long path becomes Read. I'm not choosing by direction, since this code didn't before either and the data still decides it. The comment above the two-byte check still refers to the ShortRead/LongRead names and probably needs rewording. The enum itself, plus any serializer or switch that maps these values to wire opcodes, still needs a look. That mapping must stay byte-for-byte identical. A test should pin down that each renamed value encodes to the same opcode as the old one, for both the short and long address paths, with and without value bytes.